The member-classification helpers `IsCollection` and `IsMember` in the serialization framework can only be called as plain static calls on the helper class that holds them. The new XML serialization plug-ins should be able to write `member.IsCollection()` and `member.IsMember()` directly on a `MemberInfoWrapper`. The check results themselves must stay exactly as they are.

`IsCollection` and `IsMember` are public static methods in `RentaRel.Framework.Serialization` that take a `MemberInfoWrapper`. `IsCollection` counts arrays, `IList` and `ICollection<T>` as collections and throws on any other `ICollection`. `IsMember` switches on `MemberType`. Callers in the XML plug-ins have to name the helper class. Adding `this` to the first parameter makes both methods extension methods. The enclosing class is probably already static, since both methods are public static, but that needs a look. Keeping them as static methods rather than moving them onto the wrapper type leaves existing explicit static calls compiling unchanged.

The plug-in files are changing too. They drop `using RentaRel.Framework.Serialization.Extensions`, and some spell out `MemberInfoWrapper` fully qualified, probably to avoid ambiguity or extension-resolution clashes. I should check that no other `IsCollection` or `IsMember` extension with the same signature is still in scope, because that would make calls ambiguous. A test should confirm that both call forms return the same results, and that `IsCollection` still throws on a non-list `ICollection`.